Several enemy and player scripts use cryptic or misspelled names that make the spawn and combat code harder to read. Examples are a barrel variable spelled "barell", particle handles cut to one letter, a parameter that hides a field of the same name, a "waitingFoResponse" typo and swap temporaries called "player" when they hold any target. I want these names made clear and correctly spelled so maintainers can follow the code. Gameplay must not change, and neither may sprite keys, unit-type values or spawned object names that assets or other code rely on.

In the obstructor's leap coroutine, after the half-second delay, the code spawns a leap particle into a local called leapP. It parents the particle to the tile anchor, places it on the target tile, sets its order above the next highest sorting layer and plays the jump impact sound. It then takes a Unit from the pool into a local called barellUnit. That unit is placed on the target tile, given the "barell" sprite, sorted two orders above its tile, registered in both the grid tile and gc.units, marked as an obstacle that cannot be stunned, and given move, stun, push and hook components. If the tile has a rune, the rune is switched. The logic is fine. The names are the problem: "leapP" tells a reader nothing, and "barellUnit" is a misspelling that every later line repeats.

The same habits show up elsewhere. RamBehavior has its own leapP. TeleportBehavior reuses teleP for two particles and stores the target's coordinates in playerX and playerY, even though the target is not always the player. In Player, RemoveHealth takes a parameter named unit that hides the component's own unit field. That is confusing, because the death-type checks read the attacker while the shield code further down means the player's own unit. The flag waitingFoResponse is also misspelled.

I am treating this as a rename-only pass, so I rename locals and parameters to what they hold. leapP becomes leapParticle, barellUnit becomes barrelUnit, teleP becomes teleportParticle, playerX and playerY become targetX and targetY, and RemoveHealth's parameter becomes attacker. Its doc comment should then describe the attacker plainly instead of warning about the hidden field. The field waitingFoResponse becomes waitingForResponse. I thought about also fixing "barell" wherever it appears, but I am holding back on anything that is not a plain identifier. The sprite key passed to SetSprite("barell") probably matches an asset name in the sprite collection. Unit.UnitType.barell is an enum value that other code, and possibly serialized data, may compare against. The "Barell / " prefix on the spawned GameObject's name could be matched somewhere too. Those stay exactly as they are, even though the local variable next to them is now spelled correctly.

The field rename is the one step that reaches beyond a single method. waitingForResponse is cleared by whatever answers the push check. That is probably CoCheckIfUnitIsPushable in PushUnit and any other caller that waits on it, so every read and write of it across the project has to be updated together. A missed reference would not compile, which is some protection, but Unity inspector or serialized data keyed on the old field name still needs a look. In Player I have to be careful that only the RemoveHealth parameter changes. The shield code's uses of unit refer to the field and must keep doing so. I am also removing a redundant pair of parentheses around the shield's sorting order expression, which does not change behaviour.

Inside the obstructor coroutine, the rename has to be applied consistently to every use. That includes the rune check that indexes the grid by the barrel's x and y, and the final isBusy reset. The two isBusy flags must still be cleared only after the barrel is fully set up and added to gc.units, so the order of statements stays unchanged.

There is no behaviour to test beyond what already exists, so the check is that the project compiles and the affected flows play the same. An obstructor should still drop a barrel that blocks line of sight, occupies its tile, switches a rune underneath and sorts correctly. The teleporter should still swap positions with particles at both ends. A shield push should still wait for the push response. Death types from RemoveHealth should still follow the same checks as before: lava by default, then melee, ranged and bomb by attacker type, with a player attacker giving melee.